There is no automated check for the dungeon scouting action. Pressing the scout key should prompt the player to pick a tile, and clicking a room should reveal it while the party stays at the entrance. Without coverage, this flow could silently break in a later change.

The test class already drives the game through Program.Do with commands like "click" and "key", and reads back scene state. It has a helper, NewGameWithThePrologue, and a NextRoom command string. Scouting is not exercised at all, so I want a test for it. The test starts a prologue game and presses "r". It then dumps the screen and asserts the text "Select Tile To Scout" under Systems/ScoutingMessage. After that it clicks NextRoom.

Two things need pinning down. First, at least one of TioDungeons.Instance.OccupiedTiles has wasScouted set. Second, MapManager.CurrentTile still reports isEntrance. That second check shows a scouting click reveals a tile without moving the party. Without it, a regression where the click falls through to normal movement would go unnoticed. I check the screen output by substring, because the exact layout of the dump probably carries other elements. I reuse NextRoom rather than hardcoding a path, so the test follows whatever the existing tests treat as the adjacent room.